The smoke program walks through several Material bindings but never touches the navigation bar. Nothing checks that a bottom navigation bar wrapped as its abstract NavigationBarView base works end to end: selecting items, styling, badges, the presenter and the menu view it drives, and the item-selected and item-reselected events. An item-selected handler also cannot decide what Java is told; Java always hears "handled". I want the program to cover all of this, with each handler's answer reaching Java. The scroll-state event log should also print the event's arguments, not just the sender.

Main runs the Widgets, Material, Work and Wearable steps in order. Each step builds Java objects through JavaHost, wraps them with Wrap, logs to JavaHost.Log, and ends with a numbered Print; Widgets ends with "3 FlowLayout". No step creates a navigation bar, so none of the NavigationBarView surface runs here. In the Material step, the HideBottomViewOnScrollBehavior ScrollStateChanged handler logs only its sender. Whether the event arguments are marshalled correctly therefore never shows up.

The bigger gap is in the generated listener for item selection. OnNavigationItemSelected builds ItemSelectedEventArgs with Handled set to true, runs the handler and returns __e.Handled. The args class has only a getter for Handled, so once any handler is attached, Java always gets true. For a navigation bar that is wrong, because the boolean decides whether the item becomes selected. I am making Handled settable and rewording the comments in that listener to match. I also need bindings for the two types the bar hands back: BadgeDrawable, and NavigationBarMenuView with an invoker, since it is abstract and MenuView has to be cast to it.

I am adding a new step as the fourth job, between Widgets and Material, so the numbered prints stay in order. It creates a Java BottomNavigationView whose declared superclass is NavigationBarView and wraps it as NavigationBarView. That should give the invoker, and I log its type name next to JavaHost.Describe of the handle. The step must store a BottomNavigationMenuView in the host's "MenuView" value before anything reads bar.MenuView, or the presenter's SetMenuView has no real menu view to receive. It then sets SelectedItemId twice, plus the label visibility mode, icon tint, text colour and icon size, and reads them all back in one log line. For badges, it calls GetOrCreateBadge, then GetBadge on the same id, then RemoveBadge. After removal GetBadge should return null, and interpolating null would print nothing, so I cast to object and fall back to "none" to keep the log readable. The presenter gets SetMenuView, then OnSaveInstanceState, and that state goes straight back into OnRestoreInstanceState.

For events I create two MenuItemImpl objects, home and codes, and attach a selected handler that sets Handled to false only for codes. The comparison wraps codes again and compares references. That relies on the runtime handing back the same peer for one handle, which I believe holds, but handles would be the sturdier comparison in the tests. I deliver both items through every OnItemSelectedListener registered on the handle and log what Java gets back, which should be true and then false. Then I deliver home once through the reselected listener. I go through JavaHost.ListenersOf rather than calling the managed handler directly, because the point is the answer as Java sees it.

Edge cases: a handler that never touches Handled still yields true, which keeps the old default. With no handler attached, the listener still returns false without building args. Reselection must not fire ItemSelected. For the scroll-state fix, I only add e.P0 and e.P1 to the existing message.

Tests should pin down three things. First, the wrapper's type name, the values read back after setting them, badge identity followed by null after removal, and the exact order of presenter calls (setMenuView, onSaveInstanceState, onRestoreInstanceState), with the restore call receiving the saved state. Second, that the handler's Handled reaches Java as true for one item and false for the other, with both items seen in order. Third, that a reselection delivery reaches only the reselected handler.